When I generate a combined DDL script for several PostgreSQL objects, they come out in whatever order they were loaded, even when ordering is requested. A function can appear before the table it reads, or a table before its sequence, so the script fails on replay. Requested ordering should produce a script that runs top to bottom.

Right now the script builder walks this.LoadModels(dbObjects) as it comes back and appends each model's GetDdlText output. The tryOrderObjects argument is never consulted in this loop, so asking for ordering changes nothing. The cause is that load order follows the selection or the catalog query, not dependencies. A full dependency graph could be built, and the explorer's dependency support that the tests exercise hints at that. But the server already assigns oids in creation order, and anything that references another object must have been created after it. So sorting by ObjectId when tryOrderObjects is set gives a workable dependency order cheaply.

I'll materialize the sorted result with ToList so the loop and the empty-script check stay as they are. When the flag is false, the order is unchanged. The oid order can break when an object is later altered to depend on something created after it, or after oid wraparound. I accept that rather than resolving a graph here. A test should script a table, its sequence and a function that reads the table, with ordering on, and check the order they come out in.